Incoming hub payloads can reach subscribers in a different order than they arrived. A payload that fails to decode also escapes unhandled from an async void method. Messages should be published in arrival order, and an undecodable payload should be dropped quietly without disturbing the receive loop.

WhenContentReceived is async void. It hands each payload to Task.Run for JsonConvert.DeserializeObject, then calls _whenReceived.OnNext on whichever thread finishes. Two payloads that arrive close together can decode in parallel and publish out of order. If deserialization throws, the exception comes back through the async void continuation and is never observed by the caller. This is probably fatal to the process, and it is not turned into OnError for subscribers either. The doc comment says as much.

I want to decode synchronously on the receiving thread and wrap the call in a try/catch for JsonException. On failure I return without publishing, which keeps ordering and stops the crash. I'm not pushing OnError because that would end the subject for every subscriber over one bad payload. The method stops being async, so the summary and comment need rewording. I should probably check whether DeserializeObject can return null for inputs like "null", since that would still be published. Tests should pin down that payloads are delivered in the order received and that malformed JSON is skipped while later valid messages still arrive.